The test suite has several near-identical ways to make a child GameObject with a component attached. This file has its own private builder, the menu-scene helpers have one that returns a bare GameObject, and other tests parent objects by hand. They differ in parameter order, in whether they take a Component or a GameObject, and in what they return, so every new test picks one at random. I want one shared way to create a named, parented child with a component, used everywhere. The game-flow tests should keep building the same hierarchies and keep passing.

This file has a private `Build<T>(name, parent)`. It creates a GameObject with the given name, sets `transform.parent` to the given Transform, which may be null, and returns the result of `AddComponent<T>()`. The level-tile tests, the death-camera tests, the finish-point test, the pause tests and the `MenuUi` setup all go through it. Elsewhere, `MenuScene.Child(Component, name)` returns a bare GameObject, and callers chain `AddComponent` onto it. `MenuUi` also wires `lLoading.slider` and `lComix.sprite` by hand: it creates the object, adds the component, and only then sets `transform.parent`. That makes three spellings of one idea.

I am consolidating on `Startup.Child<T>(parentGameObject, name)` as the single helper. It takes the parent GameObject first, then the name, and returns the typed component. The other test files move to it at the same time, and `MenuScene.Child` goes away. Keeping `Build` here as a thin wrapper would leave two entry points with reversed argument order. So I am deleting `Build` outright rather than forwarding it.

About half the `Build` calls pass `null` as the parent. Those are the tower and boss death cameras, `LevelEvents`, the `LevelFinishPoint`, the two `UIPause` objects and the unparented "Secret Level" tile. A child helper has no business accepting a missing parent. For these I am writing `new GameObject(name).AddComponent<T>()` inline, which is exactly what `Build` did when the parent was null. The parented calls (the Haunted Graveyard tile, the Game view model, and the windows in `MenuUi`) pass `lUi` or the window's `gameObject` instead of a Transform.

The subtle part is activation order. `MenuUi` deactivates "UI Root" before building its windows. `Build` parented the object before adding the component, so `Awake` on those windows waited until `lUi.SetActive(true)`. I need to confirm that `Startup.Child` also parents before `AddComponent`. If it does, the windows behave as before. The slider and sprite do change slightly. They used to get their component while still unparented, so their `Awake` probably ran at once. Under the helper they are created inside the inactive hierarchy, so their `Awake` is probably deferred until the root wakes, like the windows around them. I think that is harmless, and arguably more faithful to a real scene, but the `LoadingWindow` progress assertions are the place to watch. The HUD object is built and then toggled off and on to add `HUDViewModel`, and that sequence stays as it is.

Names and parentage matter more than anything else here. `UIWindow.GetWindow("HUD")`, "Level Select" and the typed lookups of `LoadingWindow` all find windows under the root. Every call must keep its original name string and sit under the same parent. The other edits in this pass, `Set` for private fields and `MenuScene.Inject` returning its target, belong to the same cleanup in other files. The reflection call on `mParsedVitality` in the tower test here stays untouched for now.

No new behaviour needs a test, so the existing tests are the check. Booting to the menu, starting a level and returning to it should still pass. So should the loading progress exceeding 0.33, "Level Select" reactivating, the death cameras, the pause count of 2, and the locked secret tile. If any of them flips, the likely cause is the `Awake` timing change for objects created under the inactive root.